This storage class needs some tidying. The region header shows a literal "&amp;" instead of "&". The ad-pause timestamp's format string is written out separately in the save and load code, so changing one without the other would break reading back saved pause times. The two "has" boolean checks also compare against true for no reason. I want one shared definition of the format, with the behaviour unchanged.

Right now SaveAdsPauseTime-style code writes the pause time with dt.ToString("O"). GetAdsPauseTime parses it with DateTime.ParseExact using "O", CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind. The round trip only works because those two literals match by hand. I'll point both at a single class-level format constant. Its value must stay "O": values users have already stored then still parse, and the existing comment about round-trip "O" format stays true. A shared constant is better than a helper pair here because the save and load paths already exist and only the literal is duplicated. HasGiveEvaluation and HasMailSend store loadBoolean into a local and return a == true. I'll return loadBoolean's result directly. That only compiles if it returns a plain bool and not bool?, so I need to check its signature first. The region header just needs "&amp;" turned back into "&".

A test should save UTC and local DateTimes and read them back with the same ticks and Kind. It should also confirm that a string stored in "O" format by the old code still parses.